When BharatRun and FruitMandi finish a game, the message sent to the Android platform is labelled with a "StartGame" event type, so the platform cannot tell a game end from a game start. The game-end message should carry a "GameEnd" event type.

Right now `SendGameEnd` in both the BharatRun and FruitMandi platform communication classes calls `SendMsg` with `LogsConstants.API.GameEnd` / `API.GameEnd` as the target, but passes `UnityToPlatformEventTypes.StartGame` as the event type. That enum only has `StartGame`, so there was nothing else to pass. I'll add a `GameEnd` member to each game's enum and use it in `SendGameEnd`. I'm not going to reuse some other enum or hard-code the string. Each game keeps its own enum, and the serialized name, probably the enum's name, is what the platform sees.

The BharatRun test currently checks only the score in the last outbox message. I'll make it parse the message once and assert both `eventType == "GameEnd"` and score 200. The FruitMandi test already checks `messageFor`. It should also assert `eventType`, so a regression back to `StartGame` fails the test.